Quitting before the settings folder is known fails: saving a setting with no settings path errors out instead of quietly doing nothing. Such an early quit should finish cleanly with nothing written, while normal saves keep working as before.

SetIniFile reads the file if it exists, finds or adds the section and key, and writes every line back. With an empty path, File.Exists is simply false, so it builds a fresh section and then tries to write to "". That write probably throws, so a quit path that saves a setting before the settings folder is set probably ends in an error. The real issue is that there is nowhere to write yet, not that the file is missing.

I could guard each caller on quit, but there may be several, and any new one would repeat the mistake. A single check at the top of SetIniFile covers them all. String.IsNullOrEmpty handles both Nothing and "". Returning 0 instead of 1 tells a caller that cares that nothing was saved, and I will update the doc comment to say so. A test should pin down that an empty path returns 0 without an exception and creates no file. It should also check that a real path still returns 1 and keeps the other lines.